The order-profile view still reports an empty profile name, or one already in use, through the old `EvrovanWpfMsgBox.ShowOK` call. Other dialogs are moving to a single message-box call with an explicit title and button label, and this view should match them.

In `btnHinzufügen_Click` there are two validation messages. One fires when `tbProfilname.Text` is empty, checked with `UtilString.IsStringLeer`. The other fires when `GetDataByZielFormat` returns rows, meaning the name is already taken. Both call `ShowOK` with only the message text. In other view models, `ShowOK` calls that passed a title and a `MsgBoxStyle` are being replaced by `ShowSimple(text, title, "OK")`, and the style argument is dropped. This view should use the same call. The alternative is to leave `ShowOK` in place, but then this view keeps depending on an API the rest of the project is moving away from, and `ShowOK` may be going away entirely.

Neither message had a title, so I pass an empty string, the same as `RechnungViewModel` does. The button label is "OK". The control flow stays exactly as it is: `Return` after the empty-name check and `Exit Sub` after the duplicate check. A manual check should confirm two things. An empty name and a duplicate name each show their unchanged German text with a single OK button. Neither case goes on to create a profile.